The canned report service uses a different vocabulary for validation results than our models do. It wants a "new entity id" after a create, and it adds errors to the error list directly, using property name, description and error naming. Today the models don't support that. They expose the saved id only as SavedId, and Errors is a read-only collection. The models need to accept that usage without changing how results serialize.

Right now the result class stores the created record's id in SavedId. It exposes Errors as a ReadOnlyCollection built with _errorList.AsReadOnly(), so the only way to add an error is AddError. The canned report code wants to set NewEntityId after Commit and to call result.Errors.Add with a ValidationError initialized through PropertyName, Description and Error. I could rewrite that service to use SavedId and AddError. Instead I'm adding aliases so its naming works as is. NewEntityId reads and writes SavedId. On ValidationError, PropertyName, Description and Error map to Field, Message and ErrorType.

The aliases must not show up in serialized output. Each one gets XmlIgnore, the Newtonsoft JsonIgnore and ScriptIgnore, so only the existing names go over the wire. To make Errors writable, I'm changing its return type to List<ValidationError> and returning _errorList itself. Any caller that relied on ReadOnlyCollection probably needs a look. Tests should check that an error added through Errors.Add shows up the same way an AddError entry does and turns Success false. They should also check that NewEntityId round-trips through SavedId, and that none of the aliases appear in the JSON or XML output.